Three panel behaviours are broken. A VERTICAL_TO_UP or HORIZONTAL_TO_LEFT panel sitting at top 0 or left 0 does not come back to its place after collapsing and expanding, because the collapse move is saved as its position. `Clone()` returns a copy that shares the original's window instead of being a separate control. Assigning one group's `pannels` to another group leaves the target without the panels. Cloning should give a separate control with the same settings and bounds, the assignment should carry every panel across in order, hidden ones included, and tests should cover all three.

The collapse test builds every panel at left 100, top 50, which hides a problem at the origin. The `Top` setter treats an `originaltop` of 0 as "not yet saved", so any assignment made while it is 0 becomes the saved top. A VERTICAL_TO_UP collapse assigns `Top = originaltop + originalheight - _headerHeight`. For a panel at top 0 that value, 80 in my case, is saved, and expanding goes back to 80. HORIZONTAL_TO_LEFT does the same through `Left`. The collapse should write `base.Top` and `base.Left` so the move is never saved. I won't drop the zero sentinel here, because design mode and first-time saving depend on it.

`Clone()` calls `MemberwiseClone()`. That copies the control's internal window state, so the clone ends up with the original's handle. I'll create a fresh `EVREVIAPanel` and copy only the fields that `EVREVIAPanel` declares itself, found by reflection with DeclaredOnly. Base-class state such as the handle is left alone, and `components` is skipped so the clone keeps its own container. Bounds live in the base class, so I copy them explicitly. The copy stays shallow: font, icon and event subscribers remain shared, and the doc comment says so.

The group's `pannels` setter clears `Controls` and then loops over `pannels` instead of `value`. If the getter reflects the group's own controls, as it probably does, the loop finds nothing after the clear. Looping over `value` is still not enough. When `value` is another group's live collection, each `Controls.Add` takes a panel out of it and breaks the enumeration. So I cast and copy it to an array first, and leave a comment explaining why.

For tests, I'll give the collapse theory optional `left` and `top` parameters, defaulting to 100 and 50 so the existing rows stay the same. New rows at (0,0) for VERTICAL_TO_UP and HORIZONTAL_TO_LEFT check that the collapsed bounds stay on the fixed edge and that expanding returns to the origin. A clone test checks that `headerText` and `Bounds` carry over and that the handles differ. The group test assigns one group's panels to a new group and expects first, hidden and last in that order, which needs `System.Linq` for `Cast`.